A push that arrives while the game is open does more than show the in-game banner: when it names a game, clan or clan war, that window opens on its own, pulling the player out of whatever they were doing. The banner should only inform. Its window should open when the player touches the banner, and any touch should close it. Pushes meant for another account should show nothing and load nothing. Tapping a notification in the phone's tray should still open its window, and only once even if the same notification is delivered twice.

The current test feeds six "notify" events into a running game and expects the ones carrying gid, cid and cwid to open their windows directly. Result appears on the same screen as the "بازی تمام شد" banner, and ClanWar is the sixth screen. So a received push seems to be handled the same way as an opened one: it shows the banner and also navigates. Only the uid check keeps the push for account 999 off screen. That automatic navigation is what I want to stop. A received push should only fill the inlineNote banner, and navigation should happen only from a tap in the tray or a touch on the banner.

I will keep the tray path as it is and separate it from the banner path, so that each has one job. I rewrite this test to use "open" events for gid 5 (sent twice with the same androidNotificationId 107), cid 31 and cwid 12. It checks that the first screen is Result with no banner, that ap_get_game for gid=5 is called exactly once, that the clan and clan war calls happen, and that ClanWar is the fourth screen. The uid cases leave this test. The banner test in the other file covers them instead: a push for uid 999 that also carries gid 5 must show no banner and must never request gid=5.

Edge cases for the banner test: a plain banner has an inactive button, but touching openButton still dismisses it. A gid banner fetches the game only after a touch, exactly once (Assert.Single), and the Result screen that follows has no banner left on it. The "open" command in the test harness and the handler that takes notification opens probably need a check, to confirm that deduplication by notification id still applies there now that "notify" no longer navigates.